In the test scene, the broadcast ticker is created as an empty object. It has none of the nodes its script expects, so tests cannot see or check broadcast messages. The ticker should be built like the real game's UI, and it should appear in the scene's screen text only while it shows a message. Otherwise every screen dump would carry an empty ticker.

Right now Scene creates every non-abstract BaseUI subclass except FirstLoad as a bare new GameObject(t.Name) and adds the component. For most views that is enough. UI_Broadcast is different: on first use it looks up its own children, such as "bg", and the script change also makes it fetch "NList/Label" into lbTrans. On an empty object those lookups find nothing, so the ticker probably cannot work. I will instantiate the ticker from Resources "UI_Prefab/UI_Broadcast" and parent it to uiRoot, so it sits with the scene's other views. The other types keep a null parent. If the prefab path is wrong, Resources.Load returns null and Instantiate fails loudly at start, which is better than a silent, broken ticker.

Parenting the ticker under uiRoot means the description loop would print a "[UI_Broadcast]" header whenever the object is active. That would happen even when nothing is scrolling, and it would change every test's Shown text. So I will describe each active view into its own StringBuilder first. An active view that is not the ticker keeps its header even when its description is empty, as before. The ticker gets its header only when its description has content. A test should check that a broadcast appears under "[UI_Broadcast]" with its label text, and that no ticker header appears while idle.